Two test classes, the job library tests and the parts grid tests, each carry their own copy of the same code that inserts a JobRecord row built from the JobDefaults row, the way New Job makes one. The copies differ only in which columns get overridden. The duplication means any change to how test jobs are created has to be made twice and can drift. Tests should be able to create a default job under a folder, optionally overriding a few settings, from one shared place.

Today each test class's AddJob opens its own connection to AutomationDb. It fills JobDefaults and an empty JobRecord schema, and takes the default columns that JobRecord also has, leaving out JobGUID and JobName. It then builds a parameterised INSERT with DateCreated and DateUpdated set to GETDATE() and DefaultACADPrinter set to ''. The job library version also sets PrimaryPost, SecondaryPost, DOITFile and DefaultQty, and it writes the T14.pst and T14.doit files to the paths read from SystemDefaults.

I'll move the insert into the shared ProgramUi module next to AutomationDb and DeleteJobs, as InsertDefaultJob(name, folder, ParamArray settings). Overrides go in as column, value pairs, and the function returns the new GUID. Pairs keep call sites short and need no new type. A dictionary or a separate overload per override set would add ceremony for two callers. Each override is applied by looking up the existing "@" & column parameter. A column that isn't among the default columns therefore throws when the parameters collection is indexed, which is fine for a test helper. An odd-length list would fail on settings(i + 1). The helper does no file writing. Creating the post and DOIT files stays in the job library AddJob, which still reads SystemDefaults itself.

Both callers shrink to one call and still add the GUID to mJobs themselves. The parts grid tests file no longer needs its System.Data.SqlClient import. The job library tests file still uses SqlDataAdapter, so its import probably stays. The existing tests are the check: the jobs they create should look the same as before, with the defaults copied, the overrides applied and the dates set.